In the joint calibration component, the variable that holds each joint's raw reading, converted to the output unit, is named `offsetOut`. It is not an offset, and a separate `offset` sits right beside it. This makes the code easy to misread. The name should say what the value is, and the output and log text must not change.

In this loop, `offset` is the calibration offset for joint i. `offsetOut` is `rawAngles[i]` converted to degrees when `useDegrees` is set. It goes into `rawOutput`, and the log prints it as "raw = …" next to "offset = …". So its name says offset but its value is the raw angle. Anyone reading `rawOutput.Add(offsetOut)` would likely think the wrong list is being filled. Renaming it to `rawOut` matches how it is used, how the log labels it, and the list it feeds. Renaming `rawOutput` instead would only move the confusion.

This is a rename only. The conversion, the list contents, `okCount` and the log format all stay the same, so no test should see a change. A check that `rawOutput` still holds the unit-converted raw angle is enough. The same naming cleanup is happening in the other components at the same time.